Saving a model to JSON drops members that hold 0 or false. When the model initializes such a member to something else, reloading brings back that initial value instead of what was saved. Saved 0 and false values should survive a save-and-load round trip.

Right now `ModelSavelJsonOptions` uses `JsonIgnoreCondition.WhenWritingDefault`, so every member holding its type's default is left out of the file. The doc comment claims loading then gives back 0, false or null, but that is not what happens. The deserializer simply never touches a missing member, so it keeps whatever the model's constructor or initializer set. A bool that starts as true but is saved as false comes back true. An int that starts non-zero but is saved as 0 comes back non-zero.

I'm switching to `WhenWritingNull`. Value-type defaults are then always written, and only nulls are skipped, which keeps files small for unset references. I'm updating the summary to say this. One case remains: a reference member saved as null still comes back as whatever the model initializes it to. Files written before this change still lack their 0 and false members, so they keep loading with the initializer values. A test should take a model whose bool initializes to true and whose int initializes to non-zero, save it with false and 0, reload it, and confirm both values are kept.